The entity-type switch in the selection tree still uses the old ENSUITE_-prefixed members of ENTITYTYPE (ENSUITE_BODY, ENSUITE_FACE, and so on). The rest of the code now uses one consistent set of unprefixed names. This file needs to match so it builds, and so picked bodies, faces, edges, vertices and points keep their labels and icons.

Right now the switch on `pickentType` from `itemTreeNodeInterface.GetEntityType(entID)` matches ENSUITE_BODY, ENSUITE_FACE, ENSUITE_EDGE, ENSUITE_VERTEX and ENSUITE_POINT. Each case sets `itemText` and picks an image from `m_SelEntForm.m_EntityImageList`. Other places are moving from their own prefixes (ENTITY_FACE, ET_FACE, ET_FACEATTRIBUTE and others) to plain FACE, EDGE, POINT and VERTEX. The prefixed names probably stop compiling, or they point at members that no longer match what GetEntityType returns. I'm renaming the case labels to MODELBODY, FACE, EDGE, VERTEX and POINT. The labels and image indices stay as they are: indices 2–5, with vertex and point both on 5. I'm not adding a default fallback, because that would quietly hide any type that doesn't match.

The body case still needs a check. The other files give no unprefixed name for bodies, so I should confirm that MODELBODY is the member GetEntityType actually returns. Any other switches on ENSUITE_ names elsewhere also still need to be found. A test should pick one entity of each type and assert the tree text ("Body", "Face", "Edge", "Vertex", "Point") and the image index.